When markup tags are nested at the same spot, as in "&lt;i&gt;&lt;b&gt;x", the outer formatting range ends up in the wrong place once the inner tag is stripped: it starts too early and covers the wrong characters. Ranges that start where characters are removed should stay put and get shorter.

Shift adjusts every CharacterRange after count characters are removed at position. A range whose First is past the removed span should move earlier, and a range that spans the removal should lose count from its Length. The test is currently range.First >= position. So a range that starts exactly at position, like the italic range when the following "&lt;b&gt;" is stripped, is moved back by count instead of being shortened. Its start drops before position, into text that is not part of it, and its length stays the same, so it still ends at its real end.

I am making the comparison strict. A range starting at position then goes to the existing else-branch, whose check First + Length > position holds for any non-empty range there, so its Length drops by count. Ranges strictly after position still move as they did. One edge case is a zero-length range at position: it is now left alone instead of being moved back. That seems fine. A test should run "&lt;i&gt;&lt;b&gt;x" through the parsing and check that both the italic and bold ranges cover exactly the "x". I am also updating the summary comment to describe this case.